Several test classes each carry their own copies of the same helpers: a stage with the player standing on ground, a five-health enemy box, and a vector "near" assertion. The copies have drifted. The weapon tests' bug, for example, is never tagged "Enemy", and some tests reach into another test class for a helper. The test suite should have one consistent way to build these fixtures so the tests stay in step.

In the weapon tests, a private Bug helper builds a one-unit box, puts it on the "Enemy" layer and gives it a Health with MaxHealth 5. It never sets the tag. PlayerTests has its own Enemy helper that does the same but also tags the box "Enemy". Its Stage builder is public static, so PlatformTests calls it through PlayerTests, and GroundEnemyTests rebuilds the same kind of scene by hand with a wider ground. MathsTests and CameraTests each define Near, with and without a tolerance parameter. I'm moving Stage and Enemy onto GameTest and Near onto WorldTest, so each lives in one place. Enemy will take a name, because the weapon test names its targets "Hidden", "Seen" and "Behind".

In this file, I delete Bug and switch its calls to the inherited Enemy. That means the weapon targets now also get the "Enemy" tag. I expect that to be harmless, since the zapper probably selects targets by layer, but the visibility test should still hit only the seen target, once per shot, and the stun test should behave as before. Those two are the checks to rerun. Stage also gains ground bounds and puts the ground on the "Terrain" layer. That affects the player and platform tests rather than this file, but the whole suite should be run again.